Several doc comments and inline comments in the achievement classes are worded as if describing an excerpt: "in the shown code", "judging by how it is called", "likely from an animation event". To a maintainer reading the real file these qualifiers are confusing and make plain facts look uncertain. The comments should state what the code does directly, with no change to behaviour.

Only comments change here. They cover four things: the summary on COMPLETED_ACHIEVEMENTS, which says the ForceComplete branch in Create does not run while the value stays 0; the note before NEXT_ID is set from GameSave.GetNextAchievementId; the remark that GUIAchievement subscribes UpdateText to Localization.Instance.OnChangeLang without unsubscribing; and the summary on NextAchievement. Each one hedges its claim against a limited view of the code. I want to drop that hedging and make each a direct statement. Before I do, I have to confirm each claim against the whole project, because a hedge shouldn't become a false certainty.

I still need to check four things. First, that nothing writes COMPLETED_ACHIEVEMENTS. Second, that GetNextAchievementId really returns the first position that isn't complete. The old wording only inferred that it returns the first position to show, from the call being repeated after each created achievement. Third, that NextAchievement is wired to an animation event on the completion clip. Fourth, that there is no matching -= for OnChangeLang anywhere. If any check fails, the comment should describe what the code actually does rather than keep the old claim. The missing unsubscribe remains a note only; it is not something I'm endorsing. No logic, signatures or ordering change, so there is nothing new for a test to pin down beyond the project still compiling.